The client-wise details report checks the output type and the client-wise PDF flag through repeated explicit casts of `company` to `ReportBaseSC` at each check. The casts clutter the branching that picks PDF, Excel, CSV or Email output and make it harder to read and keep consistent. I want these checks to read the company settings directly, without the redundant casts, and with no change in how any output type is produced.

Right now every branch that decides the output path casts `company` to `ReportBaseSC` before reading `REPORTOUTPUTTYPE` or `ISCLIENTWISEPDF`. That happens in the XLSX check inside the `pIsClientwisePDF` block, in the PDF branch with its nested client-wise test, in the XLSX and CSV else-ifs, and in the separate Email `if`. No other file changes along with this, so `company` must already be declared with a type that exposes both members, probably `ReportBaseSC` itself or a subtype of it. That makes each cast an upcast or identity conversion that adds only noise. I still want to check the declaration to be sure.

I'm only dropping the casts. I'm not pulling the output type into a local or turning the chain into a switch. The Email check is deliberately a separate `if`, as its comment says, and restructuring the chain would risk changing which branches run. Keeping the conditions exactly as they are, minus the casts, keeps this a pure readability change.

On edge cases: if `company` is null, both forms fail the same way, because casting null succeeds and the member access then throws. With the static type already compatible, the cast could never have thrown `InvalidCastException`, so nothing is lost there. A test should confirm that each output type still takes its path. Pdf should go through the combined or client-wise export depending on `ISCLIENTWISEPDF`. ExcelXLSX should call `ExportExcelMethod` and, when `pIsClientwisePDF` is "Y", clear that label's text. CSV should build with `CreateDocument(false)`. Email should build with the caller's `buildPagesInBackground` value.